The row-building classes in the Filas pages hold their owner in fields with one-letter names. TarjetaGrupo uses `_p` for its GruposDeFilas parent, and FilaAjuste uses `_c` for its ControlFilas. When you read the lambdas and handlers, it is hard to tell at a glance what `_p.Filas` or `_c.Sincronizando` refers to. This is worse next to fields like `_pagina` and `_lanzar`. The fields should have descriptive names that say what they hold. Behaviour must not change at all: same handlers, same automation IDs, same guard on `Sincronizando`.

TarjetaGrupo stores the GruposDeFilas passed to its constructor in `_p` and reads through it in several places. It gets `Tx` when it builds the body lazily. It builds the "Recomendados-" automation id from `_p._pagina.Id`. The hyperlink's click handler calls `_p._lanzar` and `_p.Filas.PrepararGrupoAsync`. Each FilaAjuste is built with `_p.Filas`. FilaAjuste keeps its ControlFilas in `_c` and uses it for the Sincronizando guard in the Toggled and SelectionChanged handlers, for Lanzar/MoverAsync/ElegirOpcionAsync, and in Actualizar for Modelo, Estado and raising and restoring the flag. Nothing is wrong at runtime. The problem is readability: the one-letter names tell you nothing about what they point to, and the code around them leans on them a lot.

I'll rename `_p` to `_padre`, because the object really is the card's parent container. I'll rename `_c` to `_control`, which matches the constructor parameter `control` it is assigned from. I'm not renaming the constructor parameter `p` in TarjetaGrupo. It is only used in the first lines, where it sits right next to the assignment, and leaving it keeps the change small. A wider cleanup, such as passing only the pieces each class needs instead of the whole parent, would change the constructors and the call sites, and that is out of scope. This should be a pure rename.

Both fields are private, so every reference sits inside its own class. The compiler will catch any use I miss. Even so, I'll check the whole of each class, including the parts of Actualizar past the selector branch, so that no stray `_c` or `_p` remains. Strings must not change, so the automation id "Recomendados-{pagina}-{grupo}" stays exactly the same. There is no new behaviour to test. Existing UI tests that look up the Recomendados id, or that toggle a row and check the Sincronizando suppression, should pass unchanged. That is the thing to confirm.